When a premium Rapidshare link ends in ".html", the downloaded file is saved with ".html" stuck on its name (for example "named.bin.html" instead of "named.bin"). Files should keep their real names so users find and open them normally.

Right now the premium plugin pulls the file name out of the link with `(?<filename>.+)(.html)?`. The `.+` is greedy, so it swallows the whole tail, ".html" included. The optional group then matches nothing, and the save path ends up as "named.bin.html". The dot in `.html` is also unescaped. I make the capture lazy, escape the dot, and anchor the pattern with `$`. A lazy capture with no anchor would stop after one character, so the anchor is what makes it take the full name and leave only a trailing ".html" to the optional group. I also pass the capture through `Path.GetFileName`, so anything with separators still ends up as a plain name inside the destination folder. Building `savePath` moves inside the `try`, so a name that `Path.Combine` rejects probably falls to the existing catch instead of escaping the method.

The free plugin has the same greedy pattern on the form action URL, so it needs the same lazy, escaped fix. Tests should cover both paths: "…/files/131/named.bin.html" must save as "named.bin" in the test folder, and the free path must do the same with a captcha answer. Plain links without ".html" must still save under their own names.